Several fight tests get into the first stage by copying the same four UI clicks: dismiss the tutorial guide, open Adventure, pick stage 1, press start. This happens in FightTests and twice in FightSkillEndlessTests. When a UI path changes, every copy has to be found and edited. The tests should reach the first fight from one shared place, so the sequence lives in one spot and each test reads as its intent.

Right now the test in FightTests, and two tests in FightSkillEndlessTests, each call Click four times in a row. The paths are GuideView(Clone)/CancelGuide, HomeSceneMainMenuView/OrdinaryBtn, MapView/DungeonsList/0/ActiveButton and DungeonInfoView/bg/Button_start. Nothing differs between the copies, so the sequence belongs in one helper. I'll add an internal static method next to KillAll on FightTests, because FightSkillEndlessTests already calls FightTests.Click. A doc comment will say it plays through the way a player does. I won't put StartHomeScene or the team setup inside it. Each test changes GameData between starting the home scene and clicking: one sets the team's BattleMonster, another replaces FirstWave for stage "1001". The clicks have to stay after that setup.

The order of the four clicks must stay exactly as it is. Each test keeps its setup lines before the call and its asserts after it. Other test files may still hold copies of this sequence and need a look. The existing asserts should pass unchanged: the player team count of 4, the opponent count matching FirstWave, the skill icon, and the enemy pausing to cast. That confirms the helper behaves the same as the inline clicks.